The monster and boss enemy classes each carry their own near-identical copies of the same behaviour: the spawn-time reset to idle, searching for and locking onto the nearest player, chasing until close enough, facing the target, deciding after the attack cooldown whether to strike again or search, and dealing the normal hit on the damage frame. Any fix or tweak has to be made twice, and the two copies can drift apart. I want this behaviour to live in one place shared by both kinds of enemy. Each kind should keep its own choice of what to do when no target is found, and gameplay should not change.

Both subclasses do the same things in OnBorn: clear IsRecycle, zero AttackDelay and go to Idle. Each declares a virtual SearchPlayer that calls SetTargetPlayer when IsFindPlayer succeeds, and each has a private IsTargetAlive. Each repeats the chase step: stop and attack when IsClose, otherwise re-issue StartMove every 30 frames. Each guards LookAtTarget with a null check on TartgetTransform, runs the "alive and close, attack again, else search" choice once the cooldown ends, and builds, applies and recycles a NormalDamage in AnimEventOnDamageFrame. The copies are almost identical. This is the cost I want to remove.

I'll move these into the shared enemy base, next to the damage-intake region that is already shared. The one real difference is what happens when GetNearestPlayer returns null. The monster just returns. The boss falls back to Patrol. So I won't pull SetTargetPlayer up as a concrete method with a flag. I'll make it abstract in the base and have each subclass override it, keeping its own null branch. After a target is found, both subclasses currently set TartgetTransform and choose between Attack and Move. I plan to hand that off to AttackPlayer(TargetPlayer). I still need to check that AttackPlayer sets TartgetTransform and makes the same close-or-move choice, so behaviour doesn't shift. SearchPlayer stays virtual, and IsTargetAlive becomes protected so the subclasses can still use it.

Edge cases: the boss's wait-attack update used to check for a null target and the 30-frame tick in one condition. Splitting it into the frame check followed by the null-guarded look helper gives the same result. HitTargetPlayer must keep returning early when the target is dead or missing. In the shared damage region I'm also adding one predicate for rejecting incoming damage: the enemy is dead, it is invincible, or the attacker's camp is Evils. The intake paths in the subclasses or elsewhere probably need to switch to it, and I have to check that their existing checks match before swapping them.

Tests should cover the following. A freshly born enemy is idle, not recycled, and has zero delay. With no player found, a monster stays put and a boss enters Patrol. A close target triggers Attack, and a far target causes a move. When the cooldown ends and the target is dead, the enemy searches again. A damage frame against a dead target applies nothing. Damage from an Evils-camp source is ignored.